The invite-friends popup no longer builds now that the game's connection handling has been reworked. Its checks on the player's login type and its parsing of the Facebook friends reply refer to names that have moved, so the popup breaks the build. It should compile again and behave as before: the same login-type checks decide whether the friends box is hidden and whether invitable friends are loaded, and the friends list is read the same way.

PopupInviteFriends compares Connection.CurrentLoginType against a bare LoginType.Anonymous in two places. One comparison hides the "FriendsBox" child when the type differs from Anonymous. The other, when the type equals Anonymous, shows the loading label and calls FBController.ListInvitableFriends. The connection is now a TalsavikConnection, whose CurrentLoginType is of the nested TalsavikConnection.LoginType enum, with members Anonymous, Facebook, TalsaVik, AccountKit and GooglePlus. The bare name no longer matches that type. I will qualify both comparisons as TalsavikConnection.LoginType.Anonymous, the same way the other caller that checked GameConnection.LoginType.FACEBOOK now checks TalsavikConnection.LoginType.Facebook. I am changing only the enum reference, not which value is compared or the direction of either test. Whether these two conditions are right for a Facebook feature is a separate question that probably still needs a look.

The friends callback deserializes result.RawResult with MiniJSON.Json. A bare MiniJSON is probably ambiguous now, or resolves to the wrong copy, so I will name TaldaRio.FacebookSDK.MiniJSON.Json explicitly rather than add a using that might clash with other JSON helpers in the file. The null handling around result.Error and an empty RawResult stays as it is. I should search the rest of the project for other bare LoginType or MiniJSON uses. A check should confirm that the project compiles, and that an anonymous login still lists friends while any other login type hides the box.